The import tests that drive the date-range dialog through the fixture are unreliable when they run after other tests. Sometimes the dialog closes before the fixture fills in the two dates and confirms it. When that happens the import never runs, and the test fails or checks the wrong data. Flushing pending window messages before running the action does not stop this. The fixture should get the dialog answered and the import run every time, whatever earlier tests left behind. It must still close every message box the import shows along the way.

Today the fixture starts a single timer and then runs the action through DoExecute. On each tick the timer walks the open modal forms. A form with two DateTimePickers is taken as the date dialog: the timer records it, sets the pickers ordered by Top to fromDate and toDate, and uses BeginInvoke to queue a click on the "موافق" button, so the import runs in the dialog's own loop. Every other modal form is closed. Before the action runs, Application.DoEvents is called so that pending messages from windows closed earlier are handled and the dialog's loop doesn't read them as its end.

That guard is not enough. A quit message left by the applications of earlier tests can still end the dialog's modal loop before the timer answers it. The dialog then vanishes, dialog stays Nothing, and the import never happens. The queued click is also fragile, because it runs in whatever loop picks it up next, and that loop may already be ending. I'd rather handle this the way a user would: if the dialog went away unanswered, open it again. I'll call DoExecute in a loop of at most five tries and stop once dialog is set. I'll also stop after a single try when fromDate equals Nothing, probably because those callers don't expect an answered dialog, so retrying would only reopen it for nothing. The DoEvents call is then no longer needed.

To make answering deterministic I want to click the button directly with PerformClick inside the tick. The import then runs within that tick. A timer does not tick again inside its own tick, so one timer can't both answer the dialog and keep closing the message boxes the import shows. I'll split the work. One timer only looks for a visible modal form with exactly two DateTimePickers and answers it once, returning if dialog is already set. The other timer closes visible modal forms that have no DateTimePicker at all, so it never closes the date dialog.

The cleanup stays as it is: the recorded dialog is disposed after the tries, and both timers are disposed by the Using block. A test should run an import fixture after tests that start and quit the application. It should confirm that the dates reach the dialog, that the import actually runs, and that message boxes raised during the import don't hang the run.